The letter sampling, letter print preview and appointment search routines each now take extra inputs. The template editor's live preview, its single-page print preview and its pre-issue preview no longer build against them. They need updating so they keep working and look exactly as they do today.

In the template editor, picPreview is filled from LetterPrint.Render over LetterBuilder.Sample(this.template, LetterDb.Paper(this.template.PaperId)), capped at Math.Min(1300, picPreview.Width * 2). The current-page preview and the "پیش‌نمایش پیش از صدور" preview both call LetterPrint.Preview with a page list and a title. Sample and Preview have each gained one more parameter. These editor screens have nothing meaningful to pass, so I give null explicitly. Elsewhere, the clsAppt.Search caller gets null, 0, 0 in the same spirit. I prefer explicit arguments over default values on the new parameters. That way every caller shows plainly that it opts out.

The main risk is in the callees. I still need to check that Sample, Preview and Render treat null as "no extra input" and don't dereference it. A test should check that the sample image and both previews come out unchanged with null, including the error path that catches exceptions around Render.